The J1939 NAME's device instance field is handled wrongly when it is read or written as two parts, the lower 3 bits and the upper bits. Setting the lower part ORs into the old value, so earlier bits and the default 0x01 stay set. Reading the lower part returns the whole instance byte. Both parts should read and write only their own bits, so that device instances round-trip correctly.

The parameter accessors index by number. Case 3 is the device instance lower field and case 4 is the upper field, which the getter already gets by shifting DeviceInstance right by 3. The getter for case 3 returns all of DeviceInstance, not just its low 3 bits. The setters use |=, so they can never clear a bit. The existing comment admits this: the default 0x01 and any earlier value survive, and writing 0 changes nothing. Case 4 also keeps whatever upper bits were there before.

I'm making each setter read-modify-write its own field. Case 3 clears the low 3 bits and puts in data[0] masked to 3 bits. Case 4 keeps the low 3 bits and puts in data[0] shifted left by 3, cast to byte. Extra bits in a value that is too large get masked or shifted away rather than spilling into the other field. The case 3 getter gets the same mask. Tests should write an instance to a default object, check that both getters return only their own field, and check that writing 0 clears the field.